The owner-drawn country/region combo box in PTcmbloc leaks GDI resources. Every time an item is painted, including the edit area at the top, the list rows and the plain-text fallback rows, it allocates drawing objects and flag images and never releases them. Opening the list, scrolling, hovering and repainting all add to the leak. In a long-running form this steadily raises the process's GDI object count and can end in painting failures. Painting should release everything it allocates, with no change to how items look. The country resource file reader should also be closed whether or not reading fails.

Today OnDrawItem calls new SolidBrush(e.ForeColor) inline at each DrawString site: the index -1 edit-area path, the country row, the indented subregion row and the fallback that draws Items[e.Index].ToString(). None of these brushes is disposed. The flag image used for country rows is also never disposed, either after DrawImage or when the code drops it by setting flag to null for subregion rows in the open list. OnDrawItem runs constantly, so these unmanaged handles pile up until the finalizer gets to them. That is the cause of the growth.

I'll create a single brush from e.ForeColor at the top of the method and use it for every DrawString. I'll dispose it before base.OnDrawItem on both exit paths: the early return for index -1 and the normal end. A cached field brush looks tempting, but e.ForeColor changes with the selection and highlight state, so a per-call brush is simpler. A using block would also cover exceptions, but explicit Dispose calls before each return keep the current early-return structure unchanged. For the flag, I'll dispose it before nulling it in the subregion case, and right after drawing it otherwise. I still need to check how flag is obtained above that point. If it can already be null there, calling Dispose before the null assignment would throw, so that path needs a look. I also need to confirm the image isn't shared or cached, because disposing a shared instance would break later draws.

In the country resource loader, the reader tr should be disposed in a finally block, so it is released even when the catch rethrows as an ApplicationException. A test should paint items repeatedly in every state (edit area, country, subregion, non-country item) and assert that the GDI object count stays flat. It should also check that flags and text still render at the same offsets as before.